When a player reaches every tenth stage, the game should show the matching tip from the tuner's tip list, but that never happens on the stage-start path. Each tip that is shown should also be logged in the saved game data, so we can see which tips players actually saw.

The stage-start coroutine in GameModel plays the intro that fits the stage, then goes on to the Hard/Insane notice. It never starts ShowTip. ShowTip already works out which tip to show: it sets GameStatus.nowTipOrder to nowStageOrder / 10 - 1. So I start it right after the intro switch, but only when nowStageOrder % 10 == 0 and nowStageOrder / 10 <= OGTuner.globalParam.tipStrList.Count. That check keeps the index inside the list, and stages past the last tip simply skip it. I will still check whether nowStageOrder can ever be 0 here, because 0 passes both conditions and would give order -1.

I log the tip inside ShowTip itself, by adding a TipSession with that tipOrder to TechMgr.Datastore.GameDb.tipSessionList. That way every path that shows a tip also records it. The TipSession type and the list on GameDb have to exist in the datastore code. Tests should cover these cases: stage 10 shows tip 0 and logs one session with order 0; stage 15 shows nothing; a stage past the last tip shows nothing. The scene builder now also resets the statics of the services assembly on every build, so I also want a test that each build starts from the logged data loaded from disk, with nothing carried over from the build before.